The WPFThemeStudio sample code is hard to read in places. It uses throwaway local names such as `dt1`, `dt2` and `rb`, and carries dead expressions, such as a null-coalescing fallback on a string that can never be null. The schedule setup and the view-switching handler should read clearly, so a newcomer can tell what each date means and what the sender is. Appointments, their times and recurrence rules, and view switching must behave exactly as they do now. Because this is sample code that people copy from, its clarity matters.

The constructor takes `DateTime.Now` into `dt1`. If the month is December it moves back one month, and if it is January it moves forward one. It then builds `dt2` as the first day of the month before `dt1`, at midnight. Both appointments start at `dt2` and end four hours later. The January guard is what keeps `Month - 1` from reaching zero in the `DateTime` constructor. None of that is obvious from the names `dt1` and `dt2`, so I'll rename them `currentDate` and `startDate`. The date arithmetic and both branch conditions stay exactly as they are. This is a readability pass, not a behaviour change.

The yearly rule for the anniversary appointment ends with `?? ""`. Because `+` binds tighter than `??`, the fallback applies to the whole concatenated string. A concatenation like that is never null, so the coalesce can never fire. Removing it leaves the rule text identical. It is still built from `DateTime.Now.Day` and `DateTime.Now.Month`, not from `startDate`. I'm keeping that, since changing which date drives the rule would alter what the sample shows.

In `Day_OnClick` the sender is cast with `as RadioButton` into `rb`, and the switch runs on its `Name`. I'll rename it `radioButton`. I considered adding a null check, because `as` can yield null. But I'm leaving the cast and the switch unchanged so this stays a pure rename, and the handler is presumably only wired to radio buttons. That wiring is worth a quick look before I'm confident.

The same kind of cleanup belongs in the sibling files of this namespace so the sample reads consistently. That means replacing names like `s`, `temp`, `test`, `ds`, `p`, `indent` and `value1` with descriptive ones. It also means dropping the unused `hexcode` local, removing the duplicated `Key.Return` test, and removing the redundant `as LinearGradientBrush` casts on a variable already typed that way. The `MyColors` getter casts to `LinearGradientBrush` even though the property is typed `Brush`. Casting to `Brush` instead loosens that cast to match the declared type. I need to check the XAML for each renamed handler, because renaming locals shouldn't touch event names. Only the identifiers inside method bodies change.

Since nothing should change functionally, the checks are about equivalence. Appointments should start on the same first-of-month date for a January date, a December date and a mid-year date. End times should stay four hours later. The yearly rule string should be identical character for character. Clicking each view radio button should still set the matching `ScheduleType`. A build with no new warnings confirms the renames are complete.